On a fresh start, the graphics settings page cannot show the default Best preset's shadow level (XboxOne): its shadow button label throws. The test has to force a Custom preset to get around this. Defaults should open the page cleanly, so the test can use them.

Today the Settings defaults pair QualitySettings = Best with SavedQualitySettings = XboxOne. The graphics page's shadow button (an SHGUIEnumButton) throws in Value when it tries to label XboxOne. So AShadowChangeOnTheGraphicsPageIsAppliedSavedAndReloadsTheFirstScene first sets the preset to Custom and the saved level to High by hand. That means the test never exercises what a real first-time player sees. Rather than teaching the enum button about XboxOne, I'm making High the default SavedQualitySettings. High is a level the page already labels, and the test already relied on it.

With that default, the test can drop its two overrides and run on FreshStart's settings. It keeps the same key presses: five Down, then Left moves shadows from High to Medium. I'm updating its comment to say this step turns the preset Custom before Escape and Yes. The test should confirm the page opens on defaults without throwing, and that the lowered shadow is applied, saved and reloads the first scene. I should probably also check whether anything else relies on XboxOne as the default.